The event-args type that the updater's download-completed event uses has an unreadable name, AlroVor._c292_. Anyone wiring up or handling the update download gets no hint from it of what the event carries. The type needs a descriptive name so the update-handling code reads clearly and is easier to maintain.

Right now the form creates an AlroVor updater and subscribes three handlers. The download-completed one is typed as EventHandler<AlroVor._c292_>, and OnUpdateDownloadCompleted takes an AlroVor._c292_ parameter. The check-completed and progress handlers use standard framework types, RunWorkerCompletedEventArgs and DownloadProgressChangedEventArgs, so this one type is the odd one out. The nested class is being renamed to UpdateDownloadCompletedEventArgs, which matches the naming of its neighbours. That means every reference here has to follow, both the subscription and the handler signature.

I am renaming rather than adding an alias or wrapper type, because a second name would keep the cryptic one alive and split the usages. The rename itself lives inside AlroVor. Any other subscribers to AlroVoDownloadCompleted elsewhere in the project probably need the same update, so I still need to search for remaining uses of _c292_.

No behaviour changes. The real check is that the project compiles and that the download-completed handler still fires when an update download finishes.